The designer file cannot use the error message provider from the designer action UI by its short name. That name is ambiguous or unresolved in this namespace, so code that needs to report errors through that provider fails to compile or binds to the wrong type. It should resolve cleanly to the provider in the designer action UI services.

Inside the GrapeCity.QuaveRen.Design.DdrDesigner.Designers namespace, the file already uses namespace-scoped using aliases to pin down names that could be ambiguous. DesignerActionService points to the Actions namespace and DesignerActionUIService points to Services.UI. ErrorMessageProvider has no such alias. Its real home is nested as GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.ErrorMessageProvider, so the short name probably either fails to resolve or clashes with another type of the same name, perhaps one from WinForms.

I'll add one more alias next to the existing ones and follow the same pattern. That keeps call sites short and keeps type resolution explicit. The alternatives are a file-level using of the whole namespace, which could pull in further conflicts, or fully qualifying every use, which is noisy. Nothing else in the file needs to change. The check is that the designer builds and that ErrorMessageProvider binds to the DesignerActionUI type.